The field-strip sequence test takes the dust cover off and puts it back by calling its state steps straight in order. It never goes through the touch handling a player uses. A break in how the cover reads a finger could slip through while the test still passes. I want the removal and refit steps to work the cover the way a player does. That means a finger down on the cover, a turn, a slide, and a release. The test should fail if those gestures no longer detach and reattach the cover. The other steps can keep their current form for now.

Right now the cover's removal step calls AttachRotate, AttachMove and Detach in a row. The refit step calls AttachMove, AttachRotate and Attach. These force the state machine through its stages without any input. Nothing checks that the cover's own onTouchDown, onTouch and onTouchUp get there on their own. That is the path MultiTouchController drives in play, so it is the part I most want covered.

I'll add small helpers that act like a finger on one part. The finger goes down a little ahead of the pivot, one unit along the part's forward. That gives a turn a lever arm. A move is split into ten steps, one frame each, so the handler sees gradual drag and not a jump. A twist swings the touch point about getPivot in five-degree steps, one per frame, with the sign giving the direction. Release calls onTouchUp and then waits twenty frames so the part can settle. I'll also name the directions in scene terms. Back is Vector3.right, ahead is left, up is forward and down is back. That way the steps read like the motions a person makes. Removal becomes a -180 twist and then a slide back and up by three. Refit is a nudge back, a move ahead by two, then a 90 twist.

This only works if the test scene gives the cover real geometry to react to. The rig setup needs to set toAngle to 30 degrees about y and put the cover there. It also needs predetachedBounds one unit to the right, with its child on the cover and on layer 9, like the other zones. I'll need to check that these numbers fit the cover's thresholds. Does a 180 sweep from 30 really reach the catch at 0? Does a move of three clear the bounds?

Twist runs Abs(angle)/5 steps, so angles should stay multiples of five or the last part gets cut off. The existing checks after each step should then pin down two things: the cover ends up detached after removal, and attached again after refit. The carrier, spring and bolt keep their direct calls for now.